When the update XML file cannot be deserialized, the StreamReader opened on it is never closed. The file handle stays held, which can block later reads, rewrites or deletion of that XML. The reader should be released on every path, including when deserialization throws.

Right now the method opens a StreamReader on xmlfile with a BOM-less UTF-8 encoding. It passes the reader to XmlSerializer.Deserialize for BrainsUpdateXml and only then calls sr.Close(). If Deserialize throws because the XML is malformed or truncated, control jumps to the catch (Exception) block and Close is skipped. The handle stays open until the finalizer happens to run. Other reader and registry code in the project seems to have the same weakness and probably wants the same treatment.

I'll wrap the reader in a using block so disposal happens in all cases. I'll keep the explicit sr.Close() inside the block because it is harmless, and the existing catch behavior stays as it is. A hand-written try/finally would do the same job but reads worse. A test should feed a corrupt XML file through this path, then confirm the file can be opened exclusively or deleted right after the call.